Opening a saved project that holds some other kind of object fails only after the whole file is read, and then with a bare cast error that says nothing useful. It should be refused with a message that names the type found and the type expected. Also, if saving fails partway, the file is left open and locked until the process ends.

Today SerializeObject opens the file, serializes and closes it only on the success path. If Serialize throws, the stream is never closed, so I wrap it in a using block. DeSerializeObject already disposes its FileStream, but it builds a whole object graph from whatever the file contains and only then casts to CPU200. A wrong file therefore shows up as an InvalidCastException, or as some failure deep inside another type's constructor. A simple type check after deserializing would still build the foreign objects first. Instead I give the BinaryFormatter a small SerializationBinder that accepts only the expected type's FullName and throws a SerializationException naming both types. That way the refusal happens when the type name is read, and the caller gets a readable message.

The binder is strict, so I need to confirm that the saved graph reaches it with no other non-primitive type. GetObjectData writes values into the SerializationInfo, and it now also writes the system area that the constructor reads. That makes an exact type-name match probably enough, but the Memory.Save entries still need a look. A test should round-trip a saved CPU200, check that a file holding another serialized type fails with SerializationException, and check that a failed save leaves the file unlocked.